Assigning SlippageX, SlippageY or SlippageZ a value equal to what the object already holds, such as the default, leaves the property marked unspecified. The value is then dropped when the object is written out. Any explicit assignment should count as specified, even if the value does not change.

Each Slippage setter wraps its work in a condition, probably a check that the new value differs from the current field. Inside that block it raises PropertyChanging, stores the field, raises PropertyChanged and sets the matching m_Slippage…FieldSpecified flag. So when the caller assigns the value the field already has (most often the default on a fresh object), nothing runs and the flag stays false. An explicit value is then treated as absent. The fix is to move the flag assignment out of the guarded block so every set marks the property specified. I keep the guard around the field write and the change notifications, because re-raising events for an unchanged value would be noise.

Other generated types in the project probably share this pattern and need the same treatment. A test should set each Slippage property on a new instance to its current value. It should then check that the Specified flag is true and that no PropertyChanging or PropertyChanged event fired.